The Delta Kurier shipment list screen no longer matches the shared model it depends on. Several settings keys, permission identifiers, enum values and the label-printing helper it uses have been renamed or reorganised elsewhere, so the screen does not build and the application cannot ship. The screen should work exactly as before. It should load and reload account settings, check delete and manual-add permissions, create manual pallet shipments paid in cash by the sender, record closures with the proper status, and print labels. It should do all of this against the current names, with stale imports cleaned out.

The Delta view model reaches into the shared model in several places. It loads accounts with `PobierzUstawienieAktualnegoProfilu<KontaDelta>` using `RodzajUstawienia.DELTA`, both in the constructor and after the accounts dialog reports `CzyZapisany`. It guards deletion with `FunkcjaAplikacji.DELTA_LISTY_USUN` and manual creation with `DELTA_LISTY_DODAJRECZNIE`. A manual `ListDelta` gets `MetodaEksportuEnum.DELTA_DODANIE_RECZNE`, `FormaPlatnosciDelta.GOTOWKA` and `RodzajPlatnikaDelta.NADAJACY`. Closing writes `StatusAplikacji.ZINGROWANY` through `SetStatusZamkniecia`. Printing calls `Drukowanie.WydrukujEtykiete`. The shared enums and the printing helper have moved to new names, which is probably why these references no longer resolve. The sibling carrier screens are getting the same treatment: DSV, Geis and GLS DE are all switching to names like `DsvKonta`, `GeisKonta` and `GlsDeKonta`.

The fix is to map each old name to its current counterpart. The settings key becomes `RodzajUstawienia.DeltaKurierKonta` in both load sites, so the constructor and the reload after the dialog keep reading the same record. The permissions become `DeltaKurierUsuwanieListu` and `DeltaKurierDodanieRecznego`. The export method becomes `MetodaEksportuEnum.DeltaKurier`, payment becomes `FormaPlatnosciDelta.Gotowka` and the payer becomes `RodzajPlatnikaDelta.Nadawca`. The print call becomes `Drukowanie.WydrukujEtykietePdf`, with the same arguments as before: the fetched document, list number, send-to-printer flag, printer name, the `AdminPrefs` copy settings and the `AdminPrefs` print program. `RodzajPrzesylkiDelta.PALETOWY` keeps its name, so the shipment type line stays as it is.

The closure status needs more thought than a rename. Geis moves from `StatusAplikacji.Zamkniete` to `PP_PMA`, and I follow the same value here, so closed lists across carriers end up with one consistent status. I write it fully qualified as `ModelSTD.COMON.ENUMS.StatusAplikacji.PP_PMA`. The file imports `DorvaTor.ModelSTD.COMMON.ENUMS`, and a `StatusAplikacji` may be visible from more than one namespace, so the explicit path makes the intended type certain. I need to confirm that `PP_PMA` is really the closed state that downstream filters and reports expect, and that existing rows carrying the old string value are still handled somewhere. That part still needs a look. The ordering comment stays valid: `SetZamkniecie` still runs before `SetStatusZamkniecia`, so `lp.NumerZamkniecia` holds the new number when it is stored.

I could keep the old names alive as aliases in the shared enums instead. That would spread duplicate members through every carrier. It would also risk two names meaning one permission or settings record, which is easy to get wrong in user-rights configuration. Renaming at the call sites follows what the other carrier screens are doing.

The using list also carries namespaces this file does not use: the AUTOMAT and JOBS namespaces, the import-structure namespaces, `USTAWIENIA.GLOBALNE`, `ModelSTD.COMMON.AUTOMAT`, `INTERFACES.AUTOMAT` and `ModelSTD.FILE`. Some of them may have been moved or dropped with the reorganisation. I remove them, then rebuild to confirm that no type in this file was coming from one of them. Any other Delta code that uses the old names has to be updated the same way before the solution builds.

Testing should pin down behaviour rather than names. A manually added list should be saved with cash payment, the sender as payer, the Delta export method and the selected account's data. Saved accounts should reload under the new settings key, and the reload should keep the same selected account by Id. A user without the delete or manual-add right should be stopped before any confirmation appears. Closing should store the new status together with the new closure number. Printing should still honour the printer and copy-saving preferences.